In the view scene, opening a brain view a second time throws a NullReferenceException. GameObject.Find only returns active objects, so once "Leftbrain", "Left cerebellum" or "Rightbrain" are hidden, the next lookup returns null and the SetActive call fails. The rest of that handler then never runs, and the menu panel stays open. Switching views repeatedly should work without errors.

Two handlers in Viewscene_Script hide brain parts with GameObject.Find("...").SetActive(false). One hides "Leftbrain" and "Left cerebellum". The other hides "Leftbrain" and "Rightbrain". The existing comment already notes the trap: Find skips inactive objects. So the second time either handler runs, or after the other one has already hidden "Leftbrain", Find returns null and the dereference throws. Everything after it never runs, including the Malefemalescript M() call and paneleview.SetActive(false).

I could cache the references in fields at Start, which would also let me re-show the parts later. Other code, such as layer_show_hide and kmain, now reactivates objects on its own, so I probably don't need a handle here for that. The smallest fix is to guard each Find. If the object is found, I deactivate it. If it is null, it is already hidden and there is nothing to do. Calling Find twice is a little wasteful but keeps each line self-contained. I'll update the comment to describe the skip behaviour.

A test should open each view twice in a row, and also alternate between the two views. It should check that no exception is thrown, that the panel closes, and that the named parts end up inactive.